In the Read method that fills a caller's Scope from the service result, several property assignments are packed onto single lines. This makes the code hard to scan and review, and per-field diffs are noisy. Each copied field should sit on its own line, with behavior left exactly as it is.

Today the method calls the scope service's "Read" through ServiceProvider.AnonymousCallWithResult, maps the DTO back, and copies ID, ApplicationID, QualifiedName, Title and Description into scopeIdOrName. The copies are crammed two and three to a line, separated by semicolons. The same cramped style appears in the sibling Read methods for roles, tasks, rules, operations and offices. Those are being reformatted together so the managers stay consistent.

I'm splitting each assignment onto its own line and keeping the same order and the same source fields. Nothing else in the method changes. I could add a shared copy helper or use reflection, but that would change behavior and widen the scope. A plain layout change carries no risk. No new test is needed. Any existing test of Read should still pass and should confirm that all five fields are written into the caller's object.